Two gaps in the script driver make some scenes hard to test. Commands name objects, and when several objects share a name, such as cloned banner templates in a list, there is no way to pick one. Also, the collide command fires OnCollisionEnter on both objects even when one has no enabled collider, which the real physics engine would never do. Scripts need to reach the N-th of same-named objects, and collide should report an error instead.

Right now `Find` gathers active objects from `EngineHost.RootObjects`, matches them by plain name or by a slash path, and returns one only when exactly one matches. Lists built from a template, like `_other_list/BannerTemplate(Clone)/btn_banner`, always give several matches, so the lookup hits the error path. I will accept an optional "#N" suffix that picks the N-th match, counting from 1 in the order the search walks the tree. The suffix counts only when '#' is not the first character and the rest is plain digits (`NumberStyles.None`) above zero. Otherwise the name is left exactly as given, so names that contain '#' without a positive number after the last one still work. A bare name with one match, or "#1" with one match, returns that object. An N beyond the match count falls through to the existing error messages, which then print the name without the suffix.

For collide, I will check both objects before sending anything. Each object needs at least one enabled `Collider` on itself or a child; inactive children are included in the search. If one is missing, the command prints "error: NAME has no enabled collider" for the first failing object and sends no messages. Tests should cover picking "#1" and "#3" from a banner list, and a collide with an object that has no collider.